The generated data-access classes use unclear local variable names such as tablex, odx, pix, who, pk, ll and model. These names make the table-building and code-value code harder to read and review. Give the locals descriptive names across these classes. Behaviour must stay exactly the same.

In this file, the two table-building methods end by creating a Talratix.Data.Core.Table named "OpacMessages" for OPAC_MESSAGES in the LIB database, with the view flag false and the collected cols. They put it in a local called tablex and return it. The trailing x adds nothing, so I'll call it table. This matches the other data classes, where I'm renaming ll to columns, pk to sb, pix to pi, who to descCodes and model to dataType.

This is purely a rename of locals. It leaves the constructor arguments, the logical and physical names and the order of cols untouched. I'm not pulling the repeated construction into a shared helper. That would go beyond a readability pass and would make these files differ from the other classes built the same way. No new test is needed. The existing tests that check GetTable and GetTableAndCodeValues should still pass, and they should still report the same table name, database and column list.